Choosing pivot output and running the test produces nothing, because Run returns early for pivot instead of for table output. Pivot output should be generated by Run. Separately, the duplicate-value check should not fail when a compared value is null.

Run currently returns immediately when pivotRadioButton is checked, and its comment claims the pivot is built elsewhere. In practice, picking pivot output gives the user nothing, while table output falls through into the report path. The fix is to guard on tableRadioButton instead, which is the output mode that really has nothing for Run to do. After that, pivot and report both reach the code below. I still need to check that the later branches, which read reportRadioButton, handle pivot correctly, and that table output really is produced by some other path.

In the duplicate-values loop, first2.ToString() and valuesKey[i].ToString() throw when either value is null. I'm switching both to Utils.ToString, which is probably null-tolerant, and I should confirm what it returns for null. That keeps the existing rule that values with the same text are equal. Tests should cover that pivot output produces results, that table output returns early, and that a null among the key values doesn't throw.